Anyone can call the account lookup by user name without signing in, and the pre-login user-name check sends back the whole stored user record. The lookup should require a signed-in caller, and the pre-login check should return only the account basics the login screen needs.

Today FindByUserName carries [AllowAnonymous], so it answers callers with no token. The lookup further down, which has two return paths (one for LOCAL accounts and one after FindUserAdUser finds the directory user), sends the full `user` entity from both. This method is probably ValidateUserName, since it still has to work before login. Dropping the attribute lets FindByUserName fall back to the controller's normal authorization, which I should confirm. That method can keep returning the full record, including Email, to signed-in users.

For the pre-login method I build one anonymous object with UserId, UserName, DisplayName and ProviderKey, and use it in both branches so neither path leaks more. I prefer this to [JsonIgnore] on the entity, which would also strip fields from FindByUserName and the OData endpoints. The NotFound and Forbidden outcomes stay as they are.

A test should pin down several things:
- An anonymous FindByUserName call gets Unauthorized.
- A signed-in call still gets Email.
- The pre-login check returns ProviderKey but no PasswordHash or SecurityKey.